In the institution view, the scrip lookup matches broadcast entries on the wrong field of ScripDetails. It should use the same ScripCode_l field that the split-order path elsewhere uses, so that a scrip's live broadcast data (rates, best five) is found and shown rather than left blank.

Right now the view model searches BroadcastMasterMemory.objScripDetailsConDict for the entry whose ScripCode equals the code parsed from the scrip ID. If nothing matches, the `?? new ScripDetails()` fallback quietly returns an empty object. That object then goes through MainWindowVM.UpdateScripDataFromMemory, so a wrong match never throws. It just produces empty data. ScripDetails probably keys the scrip code in ScripCode_l, and the split-order code in the other file is moving to that field too. I want both lookups to use it so they behave the same way.

I'm keeping the empty-object fallback, since the comment says the memory update needs an object. Convert.ToInt32 on scripCodefromScripId still throws on non-numeric input, and that behaviour is unchanged. Any other place that compares against ScripCode or scripCode still needs checking. A test should load a ScripDetails into the dictionary with ScripCode_l set and check that the lookup returns that entry and not an empty one.